The ticket visualization statistics leave out tickets created during the last day of the current month when no end date is given. That day ends at midnight at its start. The default range should cover the whole month through the end of its last day. Explicitly supplied end dates should keep working as they do now.

Today, when `request.EndDate` is null, `toDate` is built as `new DateTime(year, month, DaysInMonth)`. That is midnight at the start of the last day. The filter is `CreateDate >= fromDate && CreateDate <= toDate`, so only a ticket stamped at exactly midnight on that day is counted. Everything later that day is dropped. I'd rather not patch this by adding 23:59:59 or a tick count, because that depends on how precise the stored timestamps are. A cleaner bound is the first day of the next month, `new DateTime(now.Year, now.Month, 1).AddMonths(1)`, compared with a strict `<`. That also handles December rolling over into January.

An explicit `EndDate` should keep its current inclusive `<=` meaning so callers see no change, which is why the two `q.Where` branches split on `request.EndDate.HasValue`. The start date default stays as it is. A test should check that with no end date, a ticket created late on the last day of the month is included and one at midnight on the 1st of the next month is not. It should also check that a supplied end date still includes a ticket stamped exactly at that instant.